The media-info reader is hard to follow. Some names say the opposite of what they hold: the flag that tracks whether every video stream has a duration is called NeedCorrection, and it goes false exactly when a correction is needed. The two DVD interface GUIDs and their out objects have meaningless names. The audio stream count is assigned twice, with a comment implying the second assignment matters. There are throwaway temporaries and redundant casts. I want the code tidied so it reads honestly, with no change at all to the values it reports.

Right now the DVD and DirectShow paths work, but several spots mislead a reader. In the title attribute fill, DVD_Title_MainAttributes_NumberOfAudioStreams is set from ulNumberOfAudioStreams. Two lines later it is set again from the same field, under a comment saying the count must be set before the check below. The first assignment already does that, so the second one and its comment only suggest an ordering problem that does not exist. I'll drop them. The same kind of noise shows up in the compression and language-extension switches: each value is copied into a local (tmpCompr, diLangExt) that is used once, as the switch subject. Switching on the field directly reads the same and means the same thing.

The naming is the real trap. In the duration fix-up after ReadAdditionalStreams, NeedCorrection starts true and is set false when any video stream has DurationMSec of 0. The blocks that then borrow the longest audio duration run when it is false. So the name is inverted relative to its meaning, and the comment above it ("Does all video streams have an Duration?") describes the flag correctly. I'll rename it to AllVideoStreamsHaveDuration and keep both `== false` checks exactly as they are, so the logic is untouched. In the DVD open routine, g1 and g2 are the IDvdControl2 and IDvdInfo2 interface IDs, and o1 and o are the matching out objects. The existing comment's first sentence only exists to explain which is which. Naming them IID_IDvdControl2, IID_IDvdInfo2, infoObject and controlObject lets that comment shrink to just the point about the "as" casts returning null.

Then there are the arithmetic temporaries. tmpDouble1 holds Width/Height for the VideoInfo and MPEG1 headers and is assigned straight into AspectRatio. I can compute the ratio inline and remove tmpDouble1 from the declaration, leaving tmpDouble, which is still used. The computation moves to after GetAspectFromResolution. That call receives the width and height as values and writes only to its out fields on VideoInfo, so it does not change the header fields the ratio reads. The double casts on the divisor are redundant because the int divisor is promoted anyway. The zero-height behaviour stays infinity or NaN, as the comments already state, and the try/catch around the AspectW/AspectH division keeps the same semantics.

The file-size bitrate fallback creates a FileInfo and a filesize local for one expression. Inlining new FileInfo(Filename).Length keeps the long multiplied by 8 and then divided by a double, so the result is identical. For FramesCount, the (double) around MaxDurationMS / 1000.0 does nothing. In the seconds-to-string helper, seconds is an int, so the cast around j and the casts around i / 60 and i % 60 are no-ops. I'll strip them and leave the branch structure alone.

Nothing else has to move. These are local names and locals only, and none of the public DVD_ fields or stream properties are renamed. I'll still grep for NeedCorrection, g1 and g2 to confirm no other use of these names lies outside the methods I'm editing.

Tests should pin down that output is unchanged. A stream with a zero-height header should still yield a non-finite AspectRatio. The bitrate fallback should still give 4,000,000 for 50,000,000 bytes over 100,000 ms. When one video stream has zero duration, it should still get the longest audio duration, its string, and the derived frame count. The time formatter should return the same strings across values below and above an hour. The DVD path should still obtain both interfaces and fill the audio stream count.